Searching Oblavan intervention services ignores the action, sent-to-Oblavan and is-intervented criteria: passing them has no effect, so callers get back records they meant to exclude. These three criteria should narrow the results like any real filter, while the remaining unsupported parameters keep doing nothing, as the method's documentation says.

GetOblavanIxverentionServiceSearch takes a long list of parameters. Its summary says that most of them, including action, sentToOblavan and isIxverented, name no column of OblavanIxverentionService and so filter nothing. For these three that is probably wrong: the entity likely has matching action, sent and intervented fields, though I still need to check their exact names and types. I want the search to apply these three filters. I do not want to drop the parameters or add a new method, because existing callers already pass them. Once they work, the summary must stop listing them. The others, such as instrument, resultID, maxRow and the timestamp range, stay listed as inert.

For edge cases, a null action, and probably an empty one too, should leave results unfiltered. For the nullable bools, null should mean no filter, and false must filter for false, not be treated like null. Tests should check that each filter narrows the results on its own, that null leaves the result set unchanged, that false differs from null, and that the filters combine with oblavanIxverentionServiceID.